The IO-point builder for the hub node no longer lines up with the updated node-ID and parameter-lookup definitions in the CLI wrapper, and the code around it has already been moved to the new names and types. The node-ID constant this builder compares against has a new name, and the parameter lookups need to resolve to the node-level parameter interfaces. The builder needs to build cleanly against the current wrapper and behave exactly as it does today: the same availability rule, the same pins and the same configurations, with only the hub node marked available.

Right now this builder sets `Available` by comparing `nodeID` with `cliNodeIds.kNodeIpHubIo`. It then tries to fetch the digital-input-filter and PWM-output bit-field parameters. If both exist, it walks the IO pins and looks up the per-pin filter, analog, PWM, analog-out-filter and DigiLog low/high parameters through `TryGetParam<T>`. Every one of these lookups except the analog-in filter fallback, which reuses `digiInFiltParam`, declares its result with `out var`. The IO wiring itself is fine. What no longer fits is how the builder refers to the wrapper's identifiers and types.

The cause is the wrapper's rename. Elsewhere in the model, node IDs now go by names like `NODEID_EC`, `NODEID_CS`, `NODEID_CP`, `NODEID_IP` and `NODEID_IP_HUB`. Several parameter keys and access-level names have moved too, for example `TUNING` to `TUNE` and `VelLimit` to `VelocityLimit`. The hub ID this file compares against becomes `NODEID_IP_HUB`. The alert code has started declaring its bit-field lookup as `out INodeBitFieldParam`. So I'll give every lookup here an explicit type: `INodeBitFieldParam` for the two bit fields, `INodeParameter<double>` for the filter, analog, analog-out and DigiLog parameters, and `INodeParameter<uint>` for PWM. My guess is that the lookup methods now have overloads or a looser out type, so `out var` either won't resolve or would infer something other than the node-level interface the point constructors expect. That still needs a look in the parameter-table API. Either way, naming the type pins down which overload is chosen.

I thought about keeping `out var` and adding an alias or shim for the old constant. But the other files move straight to the new names, and a shim would only keep two spellings alive. The explicit types also cost nothing and make it plain what each pin config holds. The `TryGetField` calls for the overload field and the overvoltage field can stay on `out var`. Nothing here depends on their inferred type changing, and they are simply passed on to the point.

There is one edge case to handle. `digiInFiltParam` is declared in the first lookup of an `||` and filled again by the second lookup, which uses the analog-in filter key. Both calls use `TryGetParam<double>`, so the explicit `INodeParameter<double>` declaration works for the reused variable. The DigiLog lookups are deliberately optional: their values stay null when missing and are passed through as-is. Explicit typing doesn't change that. Under `restrictedIoFeature`, the `continue` paths stay the same: a missing analog or analog-filter parameter, a missing PWM parameter, or a missing `kParamAOut0Filter` still drops the pin.

The other places that use the old hub constant or rely on `out var` against these lookups still need checking. The commands factory, the auto-tune setup and the alert code are already being moved over. Any remaining reference to `kNodeIpHubIo` or the other old ID names will fail to build, so a full build will show what's left.

A test should pin down the behaviour rather than the names. A hub node ID gives `Available == true`, and any other node ID gives false, while points are still built when the parameters exist. With restricted IO on, removing the PWM or analog-out filter parameter drops that pin. When the digital-in filter key is absent but the analog-in filter key exists, the pin still gets its digital-in configs from the fallback. When DigiLog parameters are missing, the point is still built and gets nulls.